Opening a PDF whose pages are embedded as single-channel grayscale images, such as a PDF this program saves in grayscale mode, does not give back normal colour pages. Those pages should load like any other, so a saved grayscale book can be reopened and processed again.

The page extraction copies the raw sample bytes into a continuous Mat with `comp` channels. It then converts only two cases: it swaps RGB to BGR in place when `comp` is 3, and it converts BGRA to BGR when `comp` is 4. When `comp` is 1 the Mat stays a one-channel gray image. The rest of the pipeline probably expects three-channel BGR, so grayscale pages break or come out wrong. Our own grayscale PDF output writes exactly this kind of image, so we cannot reopen it.

I'll turn the `comp == 4` branch into an else that picks GRAY2BGR when `comp` is 1 and BGRA2BGR otherwise. It uses the same temp-Mat, dispose and swap pattern, because the conversion changes the channel count and cannot happen in place. This assumes `comp` can only be 1, 3 or 4 at this point, which I still need to confirm in the code above. The test should set the colour mode to Grayscale, process and save a PDF, then clear, reopen the saved PDF, and check that both pages come back cropped.